The PropertyMap value type has been renamed from PdfObject to Expression2 across the codebase. ParameterResolvers still declares its lookup out-variables as PdfObject, so it no longer lines up with PropertyMap.TryGet and probably fails to build. It should follow the rename with its behaviour unchanged.

ResolveFirstCount and ResolveSecondCount each call map.TryGet with InternedString.nen or InternedString.nht. The out variable is declared as PdfObject. The value is pattern-matched to PdfNumber and, on a match, returned through ksk(). The remaining lines of each method are not in view, so I won't describe them. PropertyMap now implements Expression2 and stores IReadOnlyDictionary<string, Expression2>, and its callers elsewhere declare their out variables as Expression2. TryGet's out parameter is probably Expression2 now too. If so, a PdfObject out variable here would not compile.

The fix is to change the declared type to Expression2 in both methods. The PdfNumber match and the call to ksk() stay the same. I could avoid naming the type with out var, but explicit Expression2 matches the other updated call sites. Nothing here changes what the methods do. A test should check that a numeric nen or nht entry is still returned via ksk(). It should also check that missing or non-number entries still follow the existing fallback.